Loading an animated image more than once leaks the bitmaps from the earlier load, because the stored frames are replaced without being released. Frames that fail to convert also leave their delay behind, so the delay list drifts out of step with the frame list. On top of that, every frame has its white pixels turned transparent, which wrongly punches holes in legitimately white artwork. Frames should be released on reload, delays should stay aligned with frames, and colours should be kept as they are.

Right now LoadAnimationFrames clears animationFrames and frameDelays but never disposes the bitmaps they held, so each multi-frame load leaks GDI handles. In the per-frame loop, the delay is added before conversion. When ConvertToBitmap returns null, no exception is thrown, so that delay stays and frameDelays ends up longer than animationFrames. Successful frames also go through MakeTransparent with White, which erases real white content even though the frames already carry their own alpha. My fix has three parts. First, I dispose every old frame before clearing the list, null-checking each entry. Second, in the null-bitmap branch I remove the last delay, which keeps the two lists paired without restructuring the loop. Third, I drop the MakeTransparent call.

Disposing old frames has a consequence: a first frame handed out by an earlier load becomes invalid once a new load happens. I'm updating the comment near the load to say so. Callers that keep that frame across reloads probably need a look.

Tests should check three things. Reloading disposes the prior bitmaps. frameDelays.Count equals animationFrames.Count when a frame fails to convert. Pure white pixels keep their full alpha.